The transfer market panel no longer builds because it still refers to the old formation-limit enum and the old client-message enum, which the project is retiring. The panel needs to work against the single formation enum for player cards and the current client-message enum. Its behaviour must stay right: squad players, bench included, cannot be listed for sale; locked cards show their message; the "All" and position filters skip the special item-made cards; the Reserve filter shows reserve and training-camp cards. This matters because players sell cards here, and a wrong bound could list a starter.

The panel compares a card's formation value against eFormationLimit members in five places. Reserve is used as the sub-lineup cutoff and as the selling gate. Max is used as the cutoff in the "All" and position filters. Reserve and Training are matched in the Reserve filter. The locked-card message is looked up through eILSMSG.T_Player_01. The formation values now live in eILSFormation: GK, a 5x5 field, the bench Sub0–Sub6, None, then Reserve = 999, TrainingCamp = 1000, EXPCard = 1001 and JokerCard = 1002, with aliases such as StrikerUp (Sub6) and Gacha1 (EXPCard). So I am mapping each old bound to what it meant, not to whatever has the same name.

For selling, the rule is that only cards outside the squad can be sold. I gate on `<= eILSFormation.StrikerUp`, so every field and bench slot shows "onlyReserve". None, Reserve and TrainingCamp fall through to the lock check. For the filters, Gacha1 marks the start of the item-made cards, so `>= Gacha1` drops EXPCard and JokerCard while keeping reserve and camp cards. The Reserve filter matches eILSFormation.Reserve or TrainingCamp exactly. The sub-lineup marking keeps a `< Reserve` bound, which now also covers None. I still need to check that this is the intent for cards out of the squad. The lock message switches to eILSClientMessage.T_Player_01 and stays wrapped in Convert.ToInt32. Other callers also pass int casts to GetClientMessage, so that overload probably exists.

Any other users of eFormationLimit or eILSMSG elsewhere need the same treatment, with the numeric meaning checked at each site. A test should pin down several cases. Selling should be refused for GK through Sub6 and allowed for None, 999 and 1000. The "All" and position filters should reject 1001 and 1002. The Reserve filter should accept exactly 999 and 1000.